The local variable that holds the next execution date in the ClickVita status-date update has the cryptic name `dat`. It should carry a descriptive Portuguese name so the day-by-day advance reads clearly. Behaviour and the stored value format must not change.

Right now the code takes `dataUltimaExecucao` and converts it three times to pull out year, month and day. It builds a midnight `DateTime` called `dat`, adds one day, and writes it back through `AddOrUpdateAppSettings` under "UltimaDataExecucaoStatusIntClickVita" as dd/MM/yyyy. The comments already say the value moves forward one day at a time rather than jumping to today. They also say `BuscaUltimaDataExecStatusExame` reads the value by fixed positions. The name `dat` tells the reader none of that. Since the value is the next date to process, I'll call it `proximaData`, in line with the other Portuguese renames going in alongside this one, such as `ExecutarTesteContador` and `intervaloMinutosThread`.

This is only a local rename. The repeated `Convert.ToDateTime` calls, the one-day step and the "dd/MM/yyyy" format all stay exactly as they are, because the reader relies on that fixed layout. I could collapse the three conversions into one, but that is a separate change. Nothing outside this block refers to the variable, so no other code has to change. A test should check that a stored date gives the following day in dd/MM/yyyy, including across a month boundary.